Reading files under a trusted root fails when the path to that root passes through a linked folder higher up, or uses an 8.3 short name. Temp folders often look like this, so the browser scan rejects real profile files as "outside the root" and reports nothing. A trusted root that is a whole drive is also handled wrongly. The check should compare like with like, so that a root reached through a linked or short-named ancestor still works. Links at the root itself, or at any level below it, must still be refused.

The read path in SafeFileHelper works in two stages. First, HasReparsePointBetween walks from the root down to the target and refuses if the root, or any segment under it, is a reparse point. Then the file is opened, and GetFinalPathNameByHandle gives the real path of that handle. That path must start with the canonical root plus a separator. The canonical root comes from ResolveDirectoryFinalPath, and today that returns NormalizeForCompare(info.FullName). That is only the textual full path. It is not the path the system reports for an open handle.

That mismatch causes the failure. The file handle's final path has every link above the root resolved and every short name expanded. The root string has neither. Suppose the root sits under a folder that is a symbolic link, like Root\data pointing to Root\real-data. The file's final path then runs through real-data while the root still says data, so the StartsWith check fails and a legitimate file is rejected. The fix is to get the root's final path the same way as the file's. I open the directory itself with CreateFileW, using FILE_FLAG_BACKUP_SEMANTICS and no access rights, and pass that handle to the same GetFinalPath helper. Both sides are then in the same form. I keep the existing checks for existence and reparse attribute first, and return null when the handle is invalid. Declaring the P/Invoke with FileShare and FileMode types works because their values match FILE_SHARE_* and OPEN_EXISTING.

I could instead resolve links by walking the root's ancestors myself, or call something like ResolveLinkTarget. That would miss 8.3 expansion and duplicate what the handle query already does. Asking the OS for the directory's final path is the only way to get the exact form the file handle reports.

The drive-root case is separate. The root arrives trimmed, so a drive root becomes "C:". That names the current directory on drive C, not the drive root. So Path.GetRelativePath, the walk, and IsReparsePoint all work against the wrong place. I add a separator and then pass the result through Path.TrimEndingDirectorySeparator. For a drive root this leaves "C:\". For any other path the separator comes off again. That matters because a trailing separator would probably make the attribute lookup follow a linked root instead of seeing the link itself. The reparse check, the relative path and the walk's starting point all use this form.

In the read method, the calls to HasReparsePointBetween and ResolveDirectoryFinalPath should take rootDir rather than the trimmed root. The target prefix check keeps using root plus a separator. I still need to look at how rootDir is built earlier in that method, to confirm it is the untrimmed directory form these calls expect. Links at the root or below it are still refused by the walk, and a link at the root also by the reparse-attribute check in ResolveDirectoryFinalPath. Only ancestors above the root are now tolerated, and the handle comparison covers them.

For tests, the browser scan test should create its data folder as a symbolic link to a real folder, seed an Edge profile there, and expect the profile's sites and policies to be read. Without the change, that test would fail on the final-path comparison. A test that puts a link under the root and expects a refusal would help show the guard still holds. A drive-root case is worth covering too, if the test setup allows it.